When a forum's tag groups fail to load, the discussion module silently keeps the tag groups from whichever forum was shown before. Those stale groups then appear for the wrong forum and can be saved with it. A failed load should leave no previously loaded groups behind.

Right now, if this._Forum.TagGroups is non-empty, I call layoutModule.GetTagGroups inside a try with an empty catch. When that call throws, this.tagGroups keeps whatever it held before. The comment even says so. The control is reused across forums, so the earlier value is often another forum's groups. The following check, if (this.tagGroups == null), then doesn't fire, and the old groups stay live for display and for saving. I want the catch to reset this.tagGroups to null, so a failure goes down the same null path as "nothing loaded". I'm keeping the failure swallowed instead of surfacing it, because the surrounding flow already treats a missing value as the fallback case.

One edge case is left alone. When TagGroups is empty, the block is skipped entirely, so tagGroups is not reset there. That case probably deserves its own look. The comment should be rewritten to describe the new behaviour. A test should load forum A successfully, then load forum B with a GetTagGroups that throws, and assert that A's groups are neither shown nor saved for B.